The dialog for turning curves into walls starts the wall offset at 200 mm, but it only accepts offsets up to half the chosen type's width. Any type narrower than 400 mm therefore refuses the starting value, and the user gets an error before typing anything. The same refusal happens each time the type changes. The dialog also crashes when the wall-type box is empty, and it crashes when an offset or height is too large for an integer. The dialog should start at an offset every type accepts, work with no type selected, and handle bad input with its usual message.

The offset starts as "200" in three places: the constructor's defaults, the empty-line fallback in LoadPosition, and LoadPosition's catch. The wall-type SelectedIndexChanged handler also writes "200" into txbWallThickOffset whenever the type changes. Setting that text runs txbWallOffset_TextChanged, which checks the value against half the type width, as the label "墙体偏移量(width/2mm)" says. A 240 mm basic type allows at most 120, so a fresh dialog, or one whose memory file has no offset, shows the format message right away. I want the default to be "0" in all four places. Zero is inside the range for every width, so no type refuses the value the dialog sets itself. Clamping 200 to half the width would also avoid the message, but it still gives an arbitrary starting offset. The other wall dialog already resets its offset to 0 on a type change, for the same reason.

The second problem is an empty cbxWallType. GetWallData, SaveData and txbWallOffset_TextChanged all call SelectedItem.ToString(), so a model without types of the chosen family throws a NullReferenceException before any check runs. I plan to use SelectedItem?.ToString(), which passes a null name to AssistFunc.GetWallTypeByName. In the text handler, ?.Width ?? 0.0 then gives a width of 0, so only an offset of 0 passes while the box is empty. That fits the new default. GetWallData will then hand a null OutType downstream. The wall builder needs to treat a null wall type like a missing view level and return no walls, and I want that change in the same step so nothing tries to build walls without a type. I still need to confirm that GetWallTypeByName returns null for a null or unknown name rather than throwing.

Third, both validators catch only FormatException. Text such as "12345678901" parses as a number but overflows the integer conversion, which raises OverflowException and escapes the handler. I will keep the exception typed but add a filter that also accepts OverflowException. The user then sees the existing message, and the text goes back to preWallThick or m_preWallHeight. Catching every Exception would be simpler, but it would also hide unrelated faults, such as a Revit call failing in the width lookup.

SaveData opens a FileStream and writes several SelectedItem values. If one of them throws, for example because cbxMode or combBoxLevel is empty, the stream stays open and the temp memory file stays locked. I will move the writes into a try block and close the writer and the stream in a finally. The empty wall type is written through ?.ToString(), so it becomes an empty line instead of an exception. A blank type line on the next load probably just fails to select anything, but I should check how LoadPosition handles it.

The empty-offset fallback in LoadPosition still compares with CompareTo(""). A missing line gives null and throws there, but the catch now also falls back to "0", so the result is the same default.

Tests should cover several cases. With the memory file deleted, the dialog must open without any message, and GetWallData must return an OutOffset of 0.0. Typing an overlong offset must show the format message, and the dialog must keep working afterwards. The existing curves-to-wall test no longer needs to dismiss a message box about the 200 mm offset. A model without types of the chosen family should produce no walls and no exception.